Some results from cWebRequest are incomplete. After a plain GET, m_objResponseHeaders and m_szResponseContent come back empty even when the server sends a Content-Type with a charset and other headers. After a 415 reply, m_bUnsupportedContentType stays false. Callers need these values to decode replies and to react to rejected content types. The test suite should also pin down two behaviours that are easy to break: requests with DisableRedirect set still reach the final page for both absolute and relative Location headers, and cHttpsCerts.HandleCert accepts an untrusted chain but rejects a name mismatch.

The request paths now run on HttpClient and handle an HttpResponseMessage: they read StatusCode, IsSuccessStatusCode and ReasonPhrase from it. HandleResponseHeaders still takes an HttpWebResponse, though. Its doc comment says it copies the headers and puts the charset from Content-Type into m_szResponseContent ("ISO-8859-1" for "text/html; charset=ISO-8859-1"). Because its parameter type no longer matches what the response handling code holds, it probably never runs on these paths, and that would explain the empty header collection and the empty charset.

My fix is to change its parameter to HttpResponseMessage and call it in the response handling right after m_iStatusCode is set. With HttpClient the headers are split. Content-Type and Content-Length live on resp.Content.Headers, and custom headers such as X-After live on resp.Headers. The rewritten method has to walk both collections, or the charset lookup will find nothing. The comment says the key match is exact and case-sensitive, so I keep looking for "Content-Type" under that exact name.

For the 415 case, the request methods set m_eErrorCode and m_szError but apparently never derive the flags that callers check. SetErrorVars already exists. It probably maps the status to m_bUnsupportedContentType and to the TLS or SSL state, so I call it just before CloseWebRequest in each request path and in GetFile. This is less scattered than setting the flag by hand in each method. GetFile also needs the HTTP status treated as an error, so that a 404 page is not kept on disk as if it were the file. While in that area I fix the GetFiles listing check, which tests szFiles where it should test szFile.

The tests in this file need to pin the following. The redirect test sets DisableRedirect and asks for a start URL. The server answers 302 with either an absolute Location that includes the port or a relative one, "/echo?from=redir". Both requests should end with status OK and the echoed path and query. That shows the redirect is followed by hand and that the relative form is resolved against the request URL. I still need to check that the manual follow really does that.

The headers test has the server send a custom header and a nine-byte body, "<p>hi</p>". It then checks the charset, the full Content-Type, X-After and a Content-Length of "9". The 415 test sends a POST and the server replies with no content type and an empty body. It checks four things: eError, the reason phrase "Unsupported Media Type", the flag set to true, and TLSorSSLError set to false, so the two flags are not confused.

The certificate test calls HandleCert and then invokes the installed ServerCertificateValidationCallback directly with null sender, certificate and chain. It expects true for RemoteCertificateChainErrors alone, false for RemoteCertificateNameMismatch, and false for the two together. ServicePointManager is process-wide state, so the test saves the old callback and restores it in a finally block. Otherwise it could affect other tests in the same run.